The interop layer refers to native std types by short names like `std.ey`, `std.az` and `std.bz` that say nothing about what they hold. They should get descriptive names, so readers can tell a byte buffer from a string or a result vector. Behaviour must stay the same.

The `aql` import maps to `GscAct_StoreToBuffer`. It takes a pointer to `std.ey`, a `CGscMessage*` and a size, and returns the stored size. Its one caller in the actions wrapper casts an `IntPtr` buffer to `ey*` before the call. The name `ey` does not say that this is the native byte container the action gets serialized into, and the same kind of name is used across the std structs (`az`, `bz`, `ca`, `eo` and more). I am renaming the struct to `std.ByteVector` and updating the extern signature and the caller together, while the related helper files move to names like `AnsiString`, `ResultVector` and `DescriptorConstIterator`.

This is only a change of type name. The struct layout, the DllImport attributes, the entry point and the calling convention all stay as they are, so marshalling does not change. I am leaving the method names such as `aql` alone for now to keep this step small. Every reference to `std.ey` has to move at the same time, or the build fails. The real check is that it compiles cleanly with no leftover short names and that storing an action to a buffer still returns the same size.